Clean up dead code in the USB/RF protocol handling class. GetMaxTry stores its constant in a pointless local before returning it. Two read routines declare a gotpadl flag that nothing uses, which produces compiler warnings and clutter. Behaviour must stay exactly the same.

GetMaxTry assigns 3 to a local addTry and immediately returns it, so I can return 3 directly with no change in result. In the two read paths, gotpadl is declared and set to false next to the data buffer and the DialogReadInStruct setup. From what I can see it is never read, so it only raises unused-variable warnings. I'll still search the rest of each method to confirm it is never written or tested later before I delete it.

I'm not merging the two read routines or turning the retry count into a shared constant. That would be a real refactor with its own risk, and this pass is only meant to silence warnings. No new behaviour needs a test. Existing read and retry tests, if there are any, should keep passing, and GetMaxTry should still return 3.